When the layer lookup returns z-coordinates on only one side of the column, the calculation throws. The existing comment claims this one-sided case is handled and that only the both-empty case should fail. A side with no layers should simply use the other side's coordinates.

Right now the code builds zLeftList and zRightList from getZCoordinates at XLeft + xTolerance and XRight - xTolerance. It then takes Math.Min of zLeftList.Min() and zRightList.Min(), and the same for Max. LINQ's Min and Max throw on an empty sequence. So if either side comes back empty, the whole thing fails. That contradicts the comment above, which says this approach gives an answer when one side has no layers. The comment about throwing is also wrong: it says the code throws if both are empty, but it throws if either is.

My fix is to combine the two lists and take Min and Max over the combined sequence. It then throws only when both are empty, and I'll make the comment say so. Guarding each side separately with a conditional would also work, but it adds branches for no gain. When both lists have values, the result is unchanged. Tests should cover three cases: left empty, right empty (both should give the other side's max and min for both coordinate arrays), and both empty (should still throw).